When a task's access rights are read back for a document, each entry carries only raw IDs. The user group's name is missing, so screens listing who can view or edit a document cannot show readable group names. Access-right lookups should return the group name alongside each entry.

Right now `GetAccessRight` selects only from the AccessRight table, so returned rows have a `UserGroupID` but no `UserGroupName`. The fix is to join UserGroup on `UserGroupID` in that query. The other option is a separate lookup per row in the manager, which means more round trips for no gain. One consequence of an inner join: access rights whose group ID matches no UserGroup row drop out of the results. An entry with no group is probably meaningless anyway, but that behaviour change is real.

The existing test saves an AccessRight with no group, so after the join it would find nothing. I'll have it create a real group through `MasterManager.SaveUserGroup` ("Sales Readers"), attach that ID to the access right, and assert that the single right returned for the document has `UserGroupName` "Sales Readers". That checks both the join and that the name maps onto the entity.